Writing an RBAC role list to label XML goes wrong when a role has no permissions and other roles follow it: the roles probably do not come back in the order given. A role whose Permissions is null causes an exception. Reading identity XML also leaves the navigator on the first child when that child is not Usage. Roles should round-trip in order, and null permissions should read back as empty.

In the role-writing loop, whether to insert the first RbacRole or append a repeated one depends on roleNode. Before the permissions loop, roleNode is reset to null, and only the permissions loop sets it again. A role with no permissions therefore leaves roleNode null, so the next role takes the insert path as if it were the first. The existing test avoids this by putting the permission-less role last. Resetting roleNode in a different place would interfere with how permissions are chained. parentRoleNode is set when the first role is inserted and, for that role, does not depend on permissions, so I'll base the branch on parentRoleNode instead. I'll also iterate over an empty list when rolelist.Permissions is null, so it writes nothing rather than throwing.

In the identity reader, MoveToParent currently runs only when the first child is Usage. Otherwise the navigator stays on the child, so any later reading probably starts from the wrong node. I'll move back to the parent whenever a child was found. The round-trip test should put a permission-less role in the middle, add a role with null permissions, check the order, and check that the last role reads back with empty Permissions.